The Binder view model still refers to the `Mri` type by its old `Framework.Common` qualified name. The shared common types now live under the `ZallaRen.Common` namespace, so `SelectedDirectory` should use that home. Once the old name is retired, the module should still compile.

Right now `SelectedDirectory` is declared as `Framework.Common.Mri`. Its getter builds a new `Framework.Common.Mri(path)` from `SelectedPath` and otherwise takes the other branch, and the setter stores `value?.ToString()`. The wider move puts the common entities, logging, utilities and extensions under `ZallaRen.Common`. The same thing happens elsewhere, for example `PointInTime` in the series interface. This property is one of the spots still using the old prefix. I'll fully qualify it as `ZallaRen.Common.Mri` in both the property type and the constructor call. I'm keeping the explicit qualification rather than adding a using directive, because the file already writes the name out that way and a bare `Mri` could become ambiguous.

Behaviour doesn't change. It's the same class under a new namespace, so the null-or-empty branch and the `ToString` round trip should stay the same. I should check that `Mri` really exists in `ZallaRen.Common` and that no other `Framework.Common` references remain in this module. Any bindings or callers that name the type probably need the same rename. A build is the main test. A small round-trip check that setting and then getting `SelectedDirectory` gives the same path would confirm nothing shifted.